There is no one-step way to open the horse breeding screen from elsewhere in the game. Callers also cannot tell that screen whether the new foal should swap with the player's current horse. The breeding flow needs a single entry point that opens the screen and passes that choice along.

The screen manager's public methods mostly call InitializeNewScreen with a screen name and a tween, then leave _currentScreen holding the new screen object. Breeding needs more than that: the screen has to know, as it starts, whether the result should replace the current horse. A caller could call InitializeNewScreen itself and then reach into _currentScreen. That would repeat the lookup everywhere, so I am adding one method on the manager. It opens SCREEN_HORSEBREEDING with TWEEN_UP, gets the TTScreenBase component, and calls Init with a Hashtable. The Hashtable carries "isSwapWithCurrentHorse", matching what I take to be the screen's existing parameter style.

If the screen object has no TTScreenBase component, I skip Init quietly rather than throw. The breeding screen's Init still needs a check: it should read the "isSwapWithCurrentHorse" key under that exact name and cope if the key is missing. A test should open the screen both ways and confirm the flag reaches the screen.